Program modes are set with bare numbers, such as 1, 4, 5 and 6, in the save routine and in the self-destruct path. These are hard to read and easy to get wrong. Named mode values should replace them, and game behaviour must not change at all.

Today the Escape/Q handler calls Save(4) and the F5 handler calls Save(5). The comment says that mode is applied once the save finishes. Save itself sets ProgramState.mode to 1, which its comment calls the saving mode. It also sets savingTick to 15 on Windows or 40 elsewhere, clears the message and starts a save thread. SelfDestruct elsewhere sets mode 6. I plan to replace each literal with a named value in Constant: PROGRAM_MODE_MENU for 4, PROGRAM_MODE_GAME for 5, PROGRAM_MODE_LOADING for 1 and PROGRAM_MODE_CUTSCENE for 6. That way every site that writes ProgramState.mode reads the same way. I still need to check that these constants exist and hold exactly those values. Any other assignments or comparisons against raw mode numbers also need a look.

This is a pure rename, so savingTick and the thread logic stay as they are. The constant for mode 1 is called LOADING, yet the local comment calls it saving. That comment, and the one naming modes 4 and 5, may need rewording so they stay accurate. A test should pin down three things. Escape/Q and F5 should still lead to the same follow-up mode after a save. Save should still set mode 1 with the platform-specific tick. SelfDestruct should still enter mode 6 with the cutscene fields reset to 0.